The jackpot test that spins until a key is earned uses a dense hand-written polling loop that tucks a minimum one-second delay into its exit condition. It is hard to read and repeats polling logic. It should state its waiting plainly, like the rest of the tests.

Right now each spin taps SpinButton and then steps a float `waited` in 0.25-second increments. The loop exits once the key count changes. Otherwise it exits once at least one second has passed and the "SpinButton/SpinLabel" label reads "spin!" again. There is also a cap of 10 seconds in total. The `waited < 1f` clause is the confusing part, because it hides a fixed minimum delay inside the loop condition.

I'll split this into two steps: an unconditional `session.Wait(1f)`, then the existing WaitUntil helper. The helper polls the same condition (keys changed or label back to "spin!") with a 10-second limit and a 0.25-second interval. I still need to confirm that its signature matches. The behaviour shifts a little. A key earned in the first second no longer cuts the wait short, and the worst case per spin becomes about 11 seconds instead of 10. Neither matters for this test. The outer 30-spin loop and the final assertions on `keys + 1` and KeyEarnedWindow stay as they are, so the test should pin down the same outcome.